When combined-row printing is on (IsComb is "1"), the last detail row is compared with the first row because the next-row index wraps around. If they share the same keys, the last row wrongly merges into a group. The last row should always end its run.

When strIsComb is "1", the loop computes rid as iadd + 1 to look at the following row. When rid reaches idd it is reset to 0 so the row read stays in bounds. The merge test then compares the current keys (cCostID, cCustID, cRoomID, cHandID and others) with the values read from row rid. On the last row that means comparing against the first row, so an identical first row extends the final group. There is nothing after the last row to merge with.

I keep the wrap to 0 because it still guards the indexing. I add a rid != 0 guard at the front of the merge condition so the wrapped case always counts as a group break, and I update the comment to match. The guard can only trigger on the last row, because rid is never 0 otherwise. A test should cover a report whose first and last rows have matching keys, and check that the last row is closed as its own run or ends the prior group correctly. A single-row report should also be checked.